The coroutines in the mineral collecting script are named Wait1 through Wait9 plus Wait0. The names say nothing about what each one does, and the numbers do not follow an obvious order; manganese ends up as Wait0. Anyone reading the collision handler has to scroll down to the comment above each coroutine to learn which mineral it belongs to. I want each coroutine's name to state plainly which mineral's pickup notification it plays, so the code reads on its own. Gameplay must not change: sound, notice timing and the first-pickup-only rule all stay as they are.

Today the collision handler checks the colliding object's tag against ten mineral names. For each match it starts a coroutine and then sets that mineral's bool flag, such as iron, nickel or manganese. The coroutines are named by number: Wait1 for iron, Wait2 for nickel, and on through Wait9 for ruthenium, with Wait0 for manganese. Each one checks its flag while it is still false. Going by the comments, it then plays a sound and shows that mineral's notification UI. Later pickups find the flag already true and do nothing.

The problem is only readability. A name like Wait4 says the method waits, which is only part of what it does, and it hides both the mineral and the fact that this is a notification. The numbering adds to the confusion, since manganese gets 0 instead of 10. Each coroutine already has a comment such as "Play sound and display gold notification UI", which shows the meaning was needed but never made it into the name. I will rename each coroutine to match: ShowIronNotification, ShowNickelNotification, and so on through ShowManganeseNotification. Then the call sites in the collision handler describe themselves.

The code suggests a bigger alternative: merge the ten near-identical coroutines into one that takes the mineral's sound, UI and flag. I am not doing that here. The flags are separate bool fields, and C# iterator methods cannot take ref parameters, so a shared coroutine could not read the flag the way these do without a larger restructuring. Merging would also risk changing behavior in a change meant to be purely cosmetic. A straight rename keeps every body exactly as it is. I leave the existing comments in place even though they now mostly repeat the names.

The ordering matters and must be kept. The comment in the iron branch explains that StartCoroutine has to run before the flag is set. The coroutine runs up to its first yield at once, so it still sees false and shows the notice. With the order swapped, no notice would ever appear. I will only change the method names at each StartCoroutine call, not the statement order or the flag assignments, so this holds for all ten minerals.

The coroutines have no access modifier, so they are private. Direct references should therefore all sit in this class, and the compiler will catch any I miss. What the compiler cannot catch is a reference by string name. I still need to search the project for StartCoroutine or StopCoroutine called with a string, Invoke or SendMessage using these names, and any animation events pointing at Wait1 through Wait0. Any of those would break without warning after the rename. I also need to check that none of the new names clashes with an existing member of the class.

Since behavior should be identical, the useful test pins down the mapping and the one-shot rule. Colliding with an object tagged "Gold" should play the gold sound and show only the gold notification. A second gold collision should show nothing new. Every tag should still trigger its own mineral's coroutine, which guards against mixing up a name during the rename, such as pointing the Palladium branch at the platinum coroutine. A quick play-mode check of a few minerals, including manganese, would confirm the notices still appear on first pickup.